The client's device filter still keeps controllers and sensors from an older device catalogue: door, lighting, smoke, carbon monoxide, sprinkler, siren, window and so on. The app now uses the newer set of device types: LP/HP on-off switches, dimmers, touch boards and their ESP variants. The filter should keep those switching devices and MotionSensor, and leave every other type out. Without this, the list built from it is empty or wrong.

Today the filter keeps a device only if its DeviceType is one of nine values: DoorController, LightingController, MotionSensor, SmokeDetectorSensor, CarbonMonoxideSensor, DoorSensor, FireSprinklerController, Siren or WindowOpenLevelController. After filtering, each device is keyed by its zero-based position in the filtered list, not by its id. The rest of the app is moving to the newer enum names. The image defaults and the views already switch on SmartTouchBoard, HP_On_Off, ESP_HP_OnOff, Dimmer, ESP_Dimmer, ESP_TouchBoard and similar values. So this filter must use the same vocabulary, or it drops exactly the devices the UI can render. I keep the simple chain of OR comparisons rather than a lookup set, so the change stays a drop-in. MotionSensor stays in, and the comment needs rewording to match the new set.

The null check and the positional keying don't change. Other types, such as ESP_STB_IR, the ESP sensors and ESP_AC_Controller, are still excluded here. That is intended, but whether other screens need them probably deserves a look. A test should pin two things. First, each of the nine accepted types passes, and an excluded type such as ESP_SmokeDetector is dropped. Second, the keys stay 0, 1, 2 for three matching devices, and a null input returns null.